Several routines in the statistics library give wrong numbers. Weighted regression inflates the sums of squares. Line clipping misorders the x endpoints when the slope is negative. The confidence-band upper and lower limit fits overwrite the wrong endpoint when extending to minX. The robust inference table builds Sxx wrongly. Externally studentized residuals use the wrong degrees of freedom. Group counting misses the smallest non-negative id, so [2, 2, 5] gives 1 instead of 2. Prediction limits come out narrower than single-point limits. Each should match the standard textbook formula so reported tables and plots can be trusted.

These defects are independent, and all but the line-clipping one are already called out in the comments next to the code. I want to fix the arithmetic and rewrite those comments to describe the corrected behaviour. In the weighted ANOVA block, SST and SSE multiply each squared deviation by wts[i] * wts[i]. Entry 0 and the degrees of freedom use the plain weight sum, so the sums of squares and their divisors sit on different bases, and the two agree only for 0/1 weights. Multiplying by a single wts[i] puts everything on the Σw basis. SSR is sst minus sse, so it follows without further change. The robust inference table has the same kind of error: sumeX2 squares Wvec[i] * (x − mean), which weights by w². The standard weighted Sxx is Wvec[i] times the squared deviation, and the summary comment has to say that.

The line-clipping code computes x1 from MinY and x2 from MaxY. When Slope is positive that gives the left and right intersections. When it is negative the order flips, so x1 ends up larger than x2. I choose MinY or MaxY according to the sign of Slope so that x1 is always the smaller x. The alternative is to compute both and swap afterwards, but selecting the bound up front is simpler and keeps the later range checks unchanged. When Slope is zero the division gives infinities regardless, and the later range tests on y1 and y2 presumably handle that case. I leave it as is.

In Fit_Upper_Limit_For_Confidence_Band, when X1 differs from minX, Fix_New_Y_Point computes the y on the line at minX. The result is then stored into X2/Y2, which throws away the right endpoint before the maxX adjustment runs. The matching routine later in the file has the identical mistake with xminimum. In both places the left-end fix should write X1/Y1. The maxX branch can then interpolate from the correct pair, and the y values line up with x over [minX, maxX].

For the externally studentized (deleted) residuals, the textbook factor is (n − p − 1) / (SSE(1 − h_i) − r_i²). Using n − pp overstates every t_i slightly. I change the numerator and the doc comment. The denominator can still reach zero for a point with full leverage, and the comment already warns about infinite or NaN values. In the prediction-limit routine, the variance term uses 1/g where the usual single-observation formula has 1. The limits should be for one new observation, so the term becomes MSE·(1 + x′(X′X)⁻¹x).

The group counter sets k to indexed[0] before skipping the negative ids. When no ids are negative, the first group equals k and is never counted. Starting k at -1 puts it below every non-negative id, so the first non-negative group is always counted. When the inner scan finds a new value and sets k = indexed[i], the enclosing loop probably increments i again before that element is compared. Stepping i back by one keeps the new group's first element from being skipped. I need to trace the full loop to confirm this, including the cases of all-negative input and a single group.

Tests should pin each fix to a hand-computed value. With non-unit weights, SST and SSE should equal Σw·dev². Clipping a negative-slope line should return x1 < x2. A band whose X1 is greater than minX should keep its original right endpoint. The studentized residuals should match a reference calculation with n − p − 1. Group counts should be checked for [2, 2, 5], for a mix of negative and non-negative ids, and for a single group. Prediction limits should be wider than the matching confidence limits.